Each stage's wave sequencer (G1, G2, G3, G4, G4_L) is a class named `EN`. The name says nothing about what the class does, so the wave code is hard to read and search. Give these classes a descriptive name that says they control a stage's waves.

In G1 the `EN` class holds every stage of the level with a begin flag for each. Draw only draws the stages whose flag is set. Callers sequence them through the SetBegin, SetOver and GetIsOver members. The constructor takes the Play instance to build the ending. G2, G3, G4 and G4_L each have their own `EN` with the same role in their own namespaces. The name is opaque, and I'd rather fix it in every stage than leave G1 inconsistent. So I'll rename all five to `StageWaveController`. Because they live in separate namespaces, sharing one name causes no clash. This is a rename only, with no change in behaviour.

The Play classes still need updating: their `wave` field types and their constructor calls, including G3's parameterless one and the fully qualified G2/G3/G4_L forms. I still need a search for other references to `EN` by qualified name. The main check is that the project builds and each stage still plays through its waves as before.